The comments in the Funding tab's code-behind open with planning labels like "Step 5 —", "Slice 1 —", "Step 7 slice 2 —", "TAB-FOOT-1:" and "FREEPLAN-1 slice 2 (c) —". These tie each field to a build sequence that means nothing to someone reading the code now, and they go stale as the work moves on. The comments should describe only what each field is and does. The rest of the Profile area is getting the same tidy-up of spec, ADR and ticket references. Behaviour must not change.

In ProfileFundingTab, each group of private state carries a comment that starts with a progress marker. The claims foot's `_claimsDto` is "Step 5". The committed head facts are "Step 2". `_projection` and `_openWeek` are "Step 3". `_claimsLoading` is "Step 4". The deposit read is "Step 6". The funding window is "Slice 1" and `_showArchived` is "Slice 2". The payments fields are "Step 7", and `_addingProvider` is "Step 7 slice 2". Planned is "Step 8", and that marker appears twice. Accrual is "Step 9". The info-foot and selected-payment fields carry "TAB-FOOT-1:", and the free-plan block carries "FREEPLAN-1 slice 2 (c)". Those markers record the order in which the tab was built. They say nothing about how the fields relate to each other now, and two blocks both claiming "Step 8" shows how little they tell a reader.

I'm stripping only the prefix and keeping the prose after it. That prose is the useful part: the provisional-grid discipline, the archived rows binding on the picked authorisation's project, the committed take over getarrangement's rows. Each remaining sentence needs its first word capitalised, so "the claims foot" becomes "The claims foot". I'm not rewording anything else. These comments have a deliberate voice, and trimming the label is the only thing asked for.

I could reorder the fields so the numbering no longer matters, or fold the comments into XML doc summaries. Either would touch more than needed and make the real change harder to see. Replacing step numbers with a different scheme would just bring the same staleness back. Plain removal is the honest fix.

The other files in this sweep show the same pattern: spec section numbers in UserProfile, ADR-0003 in the Logins wording, PR- and OP- codes in ProfileModel, words.md and anchors.md in ProfileServicesTab, and S10 on the edit affordance. Where a reference sat mid-sentence, the sentence is rejoined so it still reads cleanly. For example, "Band is named first per anchors.md:" becomes "Band is named first:". In this file every marker is a leading prefix, so no sentence needs restructuring. I'll still check the truncated free-plan comment past what I normally read, and any comment further down the file, for leftover markers. A grep for "Step ", "Slice " and the ticket-style codes across the Profile folder should catch anything the sweep misses.

Some references stay because they are part of the content, not planning labels. These include ps_GetServiceFundingInformationList, IFC002 chk_showarchived, PrepareProgressFile, getarrangement, PP and CLI. They name procedures, controls and surfaces the code actually mirrors, so they are not removed.

Only comments change, so there is no runtime behaviour to test. The check that matters is that the project builds without new warnings and that no field declaration, initializer such as `new()`, or XML doc block is accidentally altered. A reviewer should see only comment text differing.